When leaderboards are reloaded, the game reports them as loaded as soon as the first new result comes back, while the other levels still show last load's data. A reload should count as complete only once every level's leaderboard from that reload has arrived.

Before a reload, the current code resets IsLeaderboardsLoaded and calls LoadLeaderboards, but it leaves the previously stored entries in Leaderboard. The completion check fires when Leaderboard.Leaderboards.Count is >= _leaderboardLevels.Count. That count is already at its maximum from the last load, so the first response of a reload passes the check and logs "Leaderboards loaded" with mostly stale data. The existing comment claims a reload adds to the stored leaderboards, but entries appear to be keyed by name and stored once, so a reload probably overwrites rather than appends.

I plan to clear Leaderboard together with resetting the flag, so the count grows from zero and meets the threshold only when this load's last leaderboard lands. I keep the >= comparison and correct both comments. I still need to confirm that Clear empties Leaderboards, and whether any UI reads Leaderboard mid-reload and can cope with it briefly being empty. A test should reload after a full load and check that completion fires once, only after every level has responded.